Widgets carry a public/private flag in the ellano_widgets table, but the widget info never loads it, so callers cannot tell whether a widget is public. The flag should be readable alongside the other widget fields. The navigation group mapping's identifier should also be exposed.

Today the Widget info's Property enum ends at WidgetLayoutName, and the select column list ends at ellano_widgets.customhtml. Nothing reads the ispublic column, so any filter or display that depends on public visibility has nothing to work with. My plan is to add an IsPublic member to the enum and append ellano_widgets.ispublic to the selected columns. I am extending the existing lists rather than running a separate query, because every other widget field already comes through this path. The column list and the enum probably have to stay in matching order, which is why both additions go at the end. The left outer joins only bring nulls from the design, layout and report tables. Since ispublic sits on the widgets table itself, it should be present on every row, but I still need to check what value older rows hold.

In the navigation group info I am also adding MappingId after ParentGroupId. The matching column and reader code still need a look to confirm the ordinal lines up. The manager layer is moving to new WidgetLayout names (Kpi, Detail, Report) and to SettingName in the same batch, so the enum edits must compile against those. A test should load a widget that is flagged public and one that is not, and check that IsPublic comes back correctly for each. A second test should confirm that a widget with no layout still loads.